Some backend tests claim more than they verify. Names and failure messages say a URL is "opened" when only the filled URL is checked. The plug-in host tests also include a plug-in loading check that isn't what that class is about. Each test's name and assertions should match what it actually verifies.

In the host tests, the result of `Manager.LoadPlugins` for the TANSS and Countdown connectors is kept in a static `Loaded` field. Its only use is `LoadPluginsFindsBothEventConnectors`, which asserts the count is 2 and that both ids report `PluginType.EventConnector`. Loading is a precondition for these tests, not their subject, so I'm dropping that test. Before I do, I still need to check that plug-in discovery is covered where it belongs.

Once the test is gone, nothing reads `Loaded`, but the plug-ins still have to be loaded before any test touches `Manager`. A field that only exists to trigger the load would be misleading. A static constructor runs after the field initializers for `Company` and `Manager`, and before first use. If loading fails, the host tests will fail through `Init` and `GetPlugin`, so the failure still surfaces.

The URL and HubSpot tests need the same honesty. Mono may never hand the URL on to a browser, so the names, the failure message and the local predicate should say "filled" rather than "opened". What those tests must pin down is that the expected URL shows up in the log or in the fake xdg-open record.